The start tests leak state between runs. The app-too-old update test sets an older app version, but the update check may already exist from an earlier test and keep the version it read then. The older version may also linger into later tests. The rule that a login keeps the account but drops the password should be asserted in the login-level tests, not the full start-up flow.

The version test sets `Application.version` to "0.9.0", expects the "app版本过低" alert, and then expects the download to fail with "下载文件校验失败，重新下载". It puts the version back to "1.0.0" in `finally`. But `UpdateVersionManager` is a `pellanix.Singleton` that reads the app's version when it is built. If an earlier test built it, it still holds "1.0.0", so this test does not really exercise the old version. If this test builds it, it holds "0.9.0" for every test that runs after. `EngineHost.Reset()` apparently does not clear it, though I still need to check that. So I clear the private static `_instance` field by reflection before changing the version, and clear it again in `finally` after restoring it. Adding a reset hook to the singleton would be tidier, but it would change production code only to serve a test.

The start test also asserts that `LocalDatasManager.Account` keeps "test" and has a null password. That is a login behaviour, so I am moving it to `NetworkTests`, which inspects the C2ASLogin message directly and will now expect the password to be null. The system test also has to stop waiting for the password. It should clear `Account` before logging in, so that it waits on a fresh login rather than a leftover one.